Several methods in this file use local variable names that hide what the values are. The generated master-record key is called `A`. In the routine that builds the data adapter, the insert, update and delete stored-procedure names are held in `ID`, `ModifyID` and `DeleteID`. The table of their parameters is called `dtUserFlow`. Anyone reading or debugging these paths has to work out what each one holds. I want the names to say what the values are, as part of a wider naming cleanup across the project. Behaviour must not change: the same rows, keys, queries and commands.

There are two order-building blocks in this file, one writing bs005/bs006 rows and one writing bs017/bs018 rows. Both generate a key with `FunctionHelp.getRandomStrByTime()` and store it in a local named `A`. That key goes into the main row's first column (`bs00501` or `bs01701`). Later, inside the loop over `id[i]`, each detail row gets it as the parent reference (`bs00602` or `bs01802`), while every detail row gets its own fresh key. The name `A` gives no hint that this is the main-record id tying the detail rows to their header, so I will call it `mainid` in both places.

The adapter routine reads the form's configuration row from `sdpz001` for `vFormCode`. Based on `MasterOrDetail`, it takes either `pz00109`/`pz00110`/`pz00111` or `pz00117`/`pz00118`/`pz00119`. The values go into `ID`, `ModifyID` and `DeleteID`. These are not ids: they are stored procedure names. They feed the query against `sdpz002` and then `SetSPCommand`, which builds the adapter's `InsertCommand`, `UpdateCommand` and `DeleteCommand`. The table that query returns holds the procedure parameters (`pz00204`, `pz00205`, `pz00206`), yet it is named `dtUserFlow`, which suggests something unrelated. I will rename them to `insertSPName`, `updateSPName`, `deleteSPName` and `paramstable`. That way the mapping from configuration column to adapter command reads directly.

I am only renaming. I am not pulling the key generation or the procedure-name lookup into helpers, even though the two order blocks are nearly identical. Merging them would touch control flow, and the aim here is a pure readability pass that reviewers can check line by line. The string that builds the `sdpz002` query must come out with exactly the same text. Only the C# identifiers being concatenated change, not the column names, quoting or ordering clause. Existing behaviour is left as it is, including how the routine handles a form code with no `sdpz001` row.

Each rename is local, so the main risk is a clash inside a scope. I need to confirm that no other `mainid` is declared in either order-building method, and that nothing in the adapter routine already uses the new names. C# will refuse to compile on a duplicate local in the same or an enclosing scope, so the build itself will catch this. I also need to make sure every use is renamed, especially the parent reference inside the detail loop. A missed rename there would leave a dangling `A` and fail to compile, not quietly misbehave.

This fits a broader cleanup going on in other files at the same time. There, `sqlmmm` becomes `sql`, `data` becomes `date`, `InitDate`/`RefreshDate` become `InitData`/`RefreshData`, a `SqlDbType` local named `varChar` becomes `dbType`, and the log-path locals are tidied. Any caller of the renamed public `RefreshDate` elsewhere has to follow, which the build will flag. Nothing in this file's renames is visible outside its methods.

Because behaviour should be identical, tests should pin the outputs, not the names. For the order paths, a test should check that every detail row's parent column equals the main row's key column, and that each detail key differs from it. For the adapter, a test should check that with `MasterOrDetail` true the three commands carry the procedure names from `pz00109`, `pz00110` and `pz00111`, with false they carry those from `pz00117`, `pz00118` and `pz00119`, and the parameters on each come from the matching `sdpz002` rows.